The settings test only checks that the combat page's five loot filter buttons show no marks while no filter is kept. It never clicks them. It also pairs button 20 + i with filter i, but the filters those buttons stand for are numbered 1 to 5. We want the test to prove several things: each button really flips its own filter on the server, the button's mark follows the answer, and a filter left on still shows as marked when the settings window is opened again. Without this, a broken filter button or a wrong mapping passes unnoticed.

Right now the combat page check loops i from 0 to 4. For each i it compares IsGuaJiOpen((EGuaJiGameSetType)i) with whether the first child of m_lstGameObj[20 + i] is active. That check passes only because nothing is kept yet, so every comparison is false against false. The pairing is off by one: the buttons at objects 20–24 stand for filters 1–5, and the server keeps them in mission data 72 with the bit set to the filter. A loop starting at type 0 reads the wrong filter for each button, and it only looks at a single state.

The reason the test never clicks is in the harness's button wiring. PlaceholderPrefab.CallScript finds the window script by name and invokes the method. For a method that takes a parameter, it passes an array of nulls. The filter handlers probably work out which filter to flip from the GameObject they receive, so a click through the harness would hand them null and do nothing useful. I am changing the delegate to take the clicked part as a third argument. When the method has parameters, the call passes that part; when it has none, it passes null. This matches how the prefab's own wiring hands over its button. The tab handlers that already take a GameObject will now receive their button instead of null. That should be harmless, but their behaviour with a real argument still needs a look. Wherever CallScript is invoked, the callers must supply the clicked object too.

In the test I am adding two helpers rather than inlining loops. AssertFilterMarks checks all five buttons against IsGuaJiOpen((EGuaJiGameSetType)(i + 1)). ClickFilter clicks button 20 + i and waits up to 100 frames until two things hold together: the server's state for filter i + 1 equals the expected value, and the mark's activeSelf equals it too. After that it runs the full mark check again. Waiting on both conditions matters because the server answer and the mark's refresh may land on different frames. Running the full check after every click catches a click that flips a neighbouring filter as well as its own.

On first opening, the test asserts all marks, then turns each filter on and back off. After the auto-sell step it turns filter 5 ("other", button index 4) on and leaves it on. When the window is opened a second time, the fresh CombatSetLogic must show that kept filter. So the test asserts all marks, asserts specifically that m_lstGameObj[24]'s mark is active, and then turns the filter off so the account is not left changed. The shake-switch check stays as it was.

I want to be careful about the order relative to auto-sell. Type_AutoSale is also a guaji setting, so the filter toggles happen before the sell switch is touched. The "other" filter is turned on only after auto-sell has been confirmed off. This keeps the mark checks independent of that step. Using the expected state in the failure message ("did not turn" plus the value) makes a timeout readable.

What the test pins down, then: the button-to-filter mapping is 20 + i to filter i + 1, and each click flips exactly its own filter on the server with its mark following. It also pins down that marks are rebuilt from the server's kept state when the page is created again, not just from local click state.